Loading a saved data file with "read setup" enabled sends the wrong setups to the D100. The file stores the values as the edits show them: decay time in percent and the times in microseconds, unless setups are shown in binary. Load Data sends those numbers to the board as if they were raw counts. The ROI section is also read as a fixed count of lines, so a file holding a shorter ROI table fails to load. Clear Acquisition leaves the loaded spectrum and ROI on the plot. Loading should restore exactly what was saved, whatever the ROI length, and clearing should empty the plot.

Today ReadPlotButton_Click reads each setup line and sends it straight to the board. For "DecayTime" it truncates the number to an int and calls SetKDT. For "PeakWidthMaximum", "PeakWidthMinimum", "PileUpTime" and "SmoothingTime" it truncates the number to a byte and calls SetKPW, SetKPU or SetKST. The file holds what the edits show. When OptionSetupsInBinary is unchecked, that is a percentage for decay and microseconds for the times. So a decay of 40 would go to the board as 40 counts, and a shaping time of 0.5 would become 0. The board ends up far from what was saved.

The edits' own handlers already know the conversions, so I reuse the same board helpers. VALBEZA_D100Board.ConvertDecayTimeToBinary covers decay, and VALBEZA_D100Board.ConvertTimeToBinary covers the time fields. In binary mode I keep the plain cast. All four time fields share one rule, so I write it once as a small local converter at the top of the method instead of repeating the ternary in each case. That keeps every case a single call and keeps the rule matching the handlers. I could set the edits and let their handlers send the values. But this code deliberately wraps edit updates in SettingValues and sends to the board itself, so I keep that structure.

The peak width pair needs care because min and max go to the board together. The half that is not in the file line comes from the current edit, and that edit value is also in display units. So it has to pass through the same conversion, not a bare cast. In the max case, I now write the raw file value back into KPWMaxEdit rather than a converted byte, because the edit holds display units. The min case keeps its current behaviour of not touching KPWMinEdit.

The ROI section is read as exactly 50 lines, with each line's first value written into ROIAxisValues by index. A file saved from a shorter ROI table therefore runs into whatever follows, or past the end of the file. In that case ReadLine returns null and the split throws. I instead read until end of file or an empty line, collect both columns in lists, and then replace ROIAxisValues and D100.HistogramRoi with arrays of the length actually read. This works for any table size the save writes, one line per bin.

ClearAcquisitionButton_Click only clears the board's spectrum and redraws. After Load Data, the plot's SpectrumData and ROIData are still copies of the loaded data, so the old curves stay on screen. I take SpectrumData from D100.Histogram again after the clear, and replace ROIData with a zeroed array of the same length. ROIData may be null if nothing has been read yet, so I guard that. I should probably check that D100.Histogram reflects the cleared state at that moment, since ClearSpectrum is called with PSIMessageConcurrency.None.

The test should save with non-trivial display values, such as a shaping time of 0.5 us and a decay of 40%, and check the board's output bytes for the converted counts. It should upload a 12-bin ROI so the file's ROI section is shorter than 50 lines, and check that the file's last line is that ROI's final bin. Then it edits the spectrum, changes the settings, and loads with OptionReadSetup checked. It should assert that the board again holds the saved counts and that the loaded spectrum and ROI appear. Clearing afterwards should empty the plot.